The main client form produces a pile of compiler warnings and IDE hints: exception variables that are caught but never used, locals that are assigned and then ignored, casts and `ToString()` calls on values that are already the right type, and `$` prefixes on strings with nothing to interpolate. The noise hides warnings that matter. I want this file to build without these warnings and read more plainly. Nothing the user sees or sends over the network may change: same UDP and HTTP messages, same FTP targets, same progress bar.

The form works, but the compiler and analyzers flag it in many places. Several handlers catch `Exception ex` and never touch `ex`: the per-address send in the sweep thread and the receive loop. `UPPath` reads `uiCheckBoxGroup1.SelectedItems.Count` into `checke` and never uses it. The upload routine stores `fileLength` and `startTime` and never reads either. `uiButton33_Click` and `uiButton34_Click` read `uiTextBox2.Text` into `name` and ignore it. The fix for all of these is to delete the binding. Where only the exception type matters, I keep `catch (Exception)` so the swallow-and-continue behaviour stays, because the sweep relies on one bad address not stopping the rest.

The second group is redundant conversions. `uiComboBox1.Text` is already a string, so the `.ToString()` before `Contains` or `Split('(')` does nothing. This pattern repeats across the PC check, the FTP helper construction, download, delete and the open and start handlers. `m.AccessibleName` is a string, and so is `item` in the vice-host loop over the `uiComboBox2` list. The explicit `(ThreadStart)` cast on the anonymous method can go. An anonymous method written with an empty parameter list, `delegate ()`, only converts to `ThreadStart` and not to `ParameterizedThreadStart`, so the overload still resolves without ambiguity. I must keep the parentheses. Without them the anonymous method would fit both constructors. In the progress calculation, the `(double)` on `size` is unnecessary because `page` is already cast, so the division stays floating point and the percentage is computed the same way.

The third group is purely stylistic. `$"All_START="` and `$"boot="` have no holes, so the `$` goes. In the file loop, the `foreach (var item ...)` followed by `string file = item;` becomes `foreach (var file ...)`. Neither changes the emitted values.

The point that needs care is `setStart.AccessibleName = index` and `open.AccessibleName = index`. Dropping `ToString()` there only compiles if `index` is declared as a string in that menu-building method. I need to check the parameter type before I remove it. If it turns out to be numeric, the call stays. The same check applies to `item` in the vice-host loop. The comparison `item != this.uiComboBox2.Text` suggests it is a string, but I confirm that rather than assume it. I also consider whether deleting the unused reads could change behaviour. `SelectedItems.Count` and `uiTextBox2.Text` are ordinary property getters on UI controls, so removing them probably has no effect, though I give them a quick look. The length computation still reads `fs.Length`, so the request's declared `ContentLength` is unchanged.

I am deliberately not touching the empty catch blocks' semantics, the wire formats, or anything outside this file. Restructuring the duplicated extension checks or the repeated `Split('(')[0]` parsing would be a larger change with real behaviour risk, and it is not what this task asks for.

For verification, the build should show none of the unused-variable warnings for these locals and exception variables, and no new errors. A behavioural check should confirm that messages are byte-identical. The PC open path should still send `0_` followed by the accessible name to 8008. The PC start path should send `All_START=` plus the name. The non-PC start path should send `boot=` plus the prefixed file name. Vice hosts should still receive `rs_set_vice_host`. The progress bar should still reach 50 for half the bytes sent.